The caller-facing members of the modem speed and resolution enums (V33_14400, V33_9600, V34_33600, R200x200 through R600x600) carry their own hard-coded numbers instead of the protocol values they stand for. Whatever callers pick is stored or sent as the wrong setting. Each caller name should mean exactly its matching protocol value.

Today V33_14400, V33_9600 and V34_33600 are fixed at 3, 4 and 5, while the members they describe, BPS_14400 and BPS_9600, are 1 and 2. The resolution flags work the same way: R200x200 is 64, R200x400 is 128, R400x400 is 256 and R600x600 is 512, each unrelated to its Res_ counterpart. Anything that casts, compares or serialises these values therefore sees a number no BPS_ or Res_ member has. With flags, that can also set a bit that combines badly with things like Default. I want each alias to equal its real member. I could write in the numbers by hand, but defining each alias by reference to its member keeps them in step if the underlying values ever move. Best and None stay as they are.

Aliasing has a side effect: an enum name lookup or ToString on a shared value may return either name, so any code that depends on the name string needs a look. Values already stored as 3, 4, 5 or 64 to 512 will no longer map to these names, and persisted data probably needs checking. PersonalAddressValue gets the same treatment for its speed, file format and send-mode enums. Tests should check that each alias equals its member, and that a value converted between the two models keeps its meaning.